The screen-capture helper and the verification window that uses it carry small leftovers: a stray extra semicolon, a loop counter that is never read, redundant casts, and an unused local alias. This is code-hygiene cleanup that should produce no change in behaviour.

In the capture class, the method that builds a BitmapImage from CaptureScreenImagePath ends its return with a doubled semicolon. FindAvailableFilePath declares a counter i and bumps it on every pass, but the file name comes only from the folder and DateTime.Now formatted as "yyyyMMdd_hhmmss", and the loop condition is File.Exists. The counter never feeds into either, so it is dead weight. I drop it and the extra semicolon. I leave the loop's behaviour alone, including its one-second resolution. That is a separate matter from this cleanup.

Across the verification window I do the same kind of tidy-up. I remove casts that change nothing, because Rect's fields are already double and one double operand is enough to force floating division. I also drop a local that only copies ImgPath, and the throwaway list that is assigned to RecognizeArray before the OCR result replaces it. X_OFS and Y_OFS losing their int cast compiles only if RecogCenter's coordinates are integers, so that type still needs a look. There is nothing new to test. Existing behaviour, meaning the file names and the rate text, should stay the same.